The drag-gesture scripts are full of redundant casts: `(bool)` on drop-area results and `as Drop` after `Instantiate`. These clutter the code and trigger IDE/compiler style warnings. I want them gone across the project's gesture and car scripts, with gameplay behaving exactly as before.

In the drag handler, `inDrop` is computed by explicitly casting two `DropArea` results from `drop(info.endPos)` to bool and OR-ing them. `DropArea` is probably a Unity object, so its implicit bool conversion already applies inside `||`. The explicit cast adds nothing, and the "is it alive/non-null" check stays the same without it. Likewise, the drop-spawning coroutine calls `Instantiate(drop) as Drop`. If the `drop` field is typed as `Drop`, which is worth confirming, the generic `Instantiate` already returns `Drop`, so the `as` is redundant. Dropping it also avoids a silent null if the types ever diverge, because that would become a compile error instead.

This is cleanup only, with no logic change. I apply the same simplification to the sibling scripts: the spoon, generic and water drag handlers, plus `CarAction`, where `fadeIn != false` becomes `fadeIn`. There is nothing new to unit-test. The check is that everything compiles and that dragging still spawns drops only while over the baby or face areas.